Every call to TestGame.Boot should give a clean start, the same as a fresh launch of the game. Today it does not. Errors that earlier tests queued for the boot's error reporting show up in the next test's boot. The global lists also still hold assets that the last reset destroyed. Each suite patches this itself with private reflection hacks, so any new suite will trip over the same stale state.

BootTests carries its own Boot(frames) wrapper. Before calling TestGame.Boot, it uses reflection to clear the private static sPost list on ZS_GlobalInitialiser. OptionsTests and InputTests both route through that wrapper. PlayerTests and ZombiesTests call TestGame.Boot directly. They then null out SimpleSingleton<ZS_GlobalList>.Instance by reflection so the lists reload assets the previous reset destroyed. The cause is the same in both cases: static state survives the engine reset between tests. Here that is the queued post-boot errors and the cached global list. Each caller has to know about it.

I would rather clear that static state once, in the reset that TestGame.Boot relies on. Adding more wrappers would leave every future suite to remember them. The reset code still needs a look to settle exactly where. The sPost clear and the ZS_GlobalList reset then belong there. Every suite calls TestGame.Boot directly, and the wrapper and both reflection snippets go. A test should pin down two things. First, BootStartsEverySystem sees an empty TestGame.Errors even when an earlier test left errors queued. Second, player and zombie setups get live assets after an earlier test's reset.